The GUI test projects contain several broad end-to-end tests. They open real modal dialogs and check where controls are laid out. They also drive the save command and read the written configuration file back, or export PDFs. These tests are heavy and tie the suites to layout and file output. That makes them costly to keep green.

In the panel GUI tests, I want to drop the test that checks each node's dialog layout and the test that follows a dialog edit through to the saved file. The narrower tests, such as the one that refuses an out-of-range address, should stay.

The panel GUI test class has a theory with five cases: PANEL, the LSN1500 module, its O500 sensor, its RELAY, and a zone under Logical_Grouping. For each path it double-clicks the node in the tree and asserts the dialog type, such as CNetworkPanelDialog or CERelay. It then finds one named layout control and checks two things: the control's Width is positive, and its rectangle, mapped through the form, lies inside the dialog's client rectangle. Finally it presses cancel.

A second fact edits the relay dialog. It sets m_otxt_rr20003 to "Gate" and picks index 1 in m_ocmb_rr20010, then presses OK. It asserts the label and siType on the node. It saves through CSaveConfig with MagicPanelSpecificButtonTags.Save, then searches the XML file for the label element.

Both tests depend on the whole pipeline: layout, the modal dialog, and disk output. The layout containment check probably also depends on the fonts and DPI of the machine that runs it. Those are the parts I want out of this suite.

I am deleting the two tests rather than marking them skipped. A skipped test still has to compile against the dialog and save types and still has to be kept up to date. The same pruning is going on elsewhere. The ConfigControl tests lose the node-dialog label test, the ctrl-copy half of the drag test, the consistency check test and the quick report test. The PanelView tests lose the tree and save tests. The HistoryViewer tests lose the PDF half of the export test and the export dialog layout test.

With the relay test gone, CSaveConfig is probably the only thing this file used from MagicPanelToolbar, so that using directive goes too. MagicPanelSpecificButtonTags comes from MagicPanelDependency, and I keep that using because other code may still need it. Some things still need a look. File and SortedList may have been used only by the deleted fact, which could leave System.IO or System.Collections unused. The DoubleClick helper and the dialog types such as CNetworkPanelDialog may have no remaining callers. The Nodes helper and An_address_out_of_range_is_refused remain.

No new test pins anything down here. What matters is that the project still builds without the MagicPanelToolbar reference, and that the remaining tests in this class still run unchanged.